The test project builds PNG images by hand in several places: the image-loading test, the one-row PNG helper used by other tests, and the document content tests. Each copy has its own CRC loop, big-endian writer and header, and they already differ. One writes RGB with a single-byte width and height, while the others write RGBA. Fixing or extending one copy leaves the rest behind. Tests should get their images from a single encoder that can make an all-grey image of any size or an image with given pixels, and that still produces a valid PNG.

In this test class, `LoadImageHasTheFileSizeOrIsThePlaceholder` writes a 5×3 image from a private `Png(width, height)` helper. That helper fills each row with a filter byte of 0 and then grey bytes of 128. It deflates the data with `ZLibStream`, writes the signature, an IHDR with bit depth 8 and colour type 6, then IDAT and IEND. `Chunk` and `BigEndian` are private helpers that go with it. Another test file has a one-row `Png(params Color32[])` with its own `Crc32` and `BigEndian`. The content tests' `WritePng` has a third `Chunk` built on `BitConverter`, and it packs width and height into a single byte each. These three encoders do the same job three different ways.

I want one internal static encoder in `Explorer.Tests` that takes a width, a height and optional pixels. It reads the pixels row by row from the top, and when none are given it uses grey with every channel at 128. That covers all three callers. With no pixels, this class gets the same grey RGBA image it gets today. The one-row helper becomes a call with height 1 and width equal to the number of pixels. The content tests' images change from RGB zeros to grey RGBA, and their dimensions are now written as full 32-bit values. I should check that nothing in those tests depends on the old colour type or pixel values. Making the RGB path the shared one would make the test images drift away from what the loaders are mostly tested with, so I keep RGBA.

With the helpers gone, this file only needs to call the shared `Png` by its full name. Its compression and text imports are probably unused afterwards and need a look. The empty `ContentStart` and `DomeStart` classes do nothing, so I clean them up too. When pixels are given, the encoder indexes `y * width + x`, so callers have to pass at least width × height of them.

The existing load test should still pin the outcome here: the texture is 5×3 or it is the placeholder. The pixel-based tests should confirm that the one-row path still decodes to the same colours in the same order. A multi-row image would catch any mix-up between rows and columns.